The filter box's drop-down is filled from the saved filter history, but those entries do not come in as plain texts. The search and the closing form read the entries as text. Restored history should work exactly like text the user typed.

At the moment the form's setup fills cmbTextFilter with the raw items from the "FilterHistory" setting. It takes StandaloneSettingManager<User>().Get("FilterHistory").ToList().ToArray() and passes that straight to Items.AddRange. The search reads the combo's entries as strings, and so does the code that saves the history when the form closes. If the stored entries are setting objects rather than strings, that reading probably goes wrong or fails on a cast. I still need to confirm what ToList actually returns.

The smallest fix is to turn each entry into its text at the point where it is loaded, with Select(entry => (object)entry.ToString()). Items.AddRange then gets plain strings typed as object. Changing every reader to cope with setting objects would touch more code for no gain. An empty history just adds nothing. A test should load a saved history, apply one of its entries as the filter, close the form, and check that the same strings are saved again.